When two ReadDeviceParameter functions are started on the data port before the first one finishes, both completion notifications are reported against the handle of the second read. The first function instance never sees its own finish, and the client sees the wrong instance finish twice. Each concurrent read should finish on its own function instance, so clients can track overlapping reads correctly.

Today DeviceDataAccessPortBase keeps a single _functionHandle field. ReadDeviceParameter overwrites it each time and starts the read in the sequence domain on a fresh SequenceContext. The sequence's exit path then calls FunctionExecutionFinishedNotification with whatever _functionHandle holds at that point. A second read started before the first finishes therefore redirects both completions to the newer handle, as the field's own comment admits. The SequenceContext is already unique per read and reaches the finish point, so I key a dictionary from context to handle. I fill it in ReadDeviceParameter and look it up and remove the entry on exit. Both sides go under a lock, because the finish runs in the sequence domain while starts come from the function server.

I keep _functionHandle and fall back to it when a context isn't in the map. Other paths into that sequence probably still rely on the single field, so removing it outright would risk breaking them. The finish path is also reached on cancel and failure, so removing the entry there keeps the map from growing. For the test, I set Setpoint, connect the port, and invoke ReadDeviceParameter twice back to back before running the host. I then assert that the client logs two starts followed by two "finished ok" responses.